XML files that declare a non-UTF-8 encoding such as ISO-8859-1 get their accented characters mangled before they reach the platform. For example, "Hôtel Bellevue" arrives corrupted. Files that declare their encoding should be read in that encoding so that names and other text arrive unchanged.

When the first line starts with "<?xml", the code calls File.ReadAllText(fi.FullName) with no encoding. That falls back to UTF-8 detection and ignores the encoding named in the declaration, so ISO-8859-1 bytes such as ô decode badly. The branch for files without a declaration already reads as iso-8859-1 and prepends a utf-8 declaration, so only the declared path is wrong. I also guard against a null first line, because an empty file would otherwise make StartsWith throw.

I don't want to parse the declaration string by hand. Instead I open an XmlTextReader on the file, call Read() once to pick up the declaration, and pass its Encoding to ReadAllText. The same logic is duplicated in the Tools reader and needs the same fix. Sending with WebClient probably also needs an explicit UTF-8 encoding, or the text gets re-encoded wrongly on the way out. A test should write an ISO-8859-1 file with "Hôtel Bellevue", send it, and assert that the request body contains that name unchanged.